When a TCP client's peer has already gone away, closing the connection on Mono can throw while reading the remote endpoint. The close path then fails instead of finishing cleanly. Closing should always complete and raise its event, with no endpoint when none can be read.

Right now the close path builds a TCPEventArgs before calling Close. It reads m_SockClient.RemoteEndPoint whenever m_SockClient.Connected is true. The comment already says Mono refuses RemoteEndPoint once the peer is gone. But Connected can still report true at that moment, so the property read throws. That exception escapes before the later try block around the close, so the rest of the shutdown is skipped.

I could check more state before reading, but there is no reliable flag that predicts Mono's refusal. Wrapping the read itself is the direct fix: the endpoint goes into a local that starts as null, and any exception is swallowed so the event carries null. Handlers of the event probably need to tolerate a null endpoint, and that still needs a look. A test should pin down that closing after the peer disconnects raises the event with a null endpoint and finishes the close.